The interactive host offers no way to take the machine's network away. A person driving the game from the console cannot check how it behaves when neither the backend nor the match server answers, or when they come back. The host should let them switch the network off and on.

The console loop reads one command per line and acts on it. It already handles wait, click, drag, key, screen and quit, and it prints that list once at startup. Tests can already cut the match server by setting MatchServer.Reachable directly. A console user has no such control. Losing the real network would take down both GameSparks.Server.Backend and MatchServer at once, so a single switch should set Reachable on both together.

I'll add a "network" case that sets Backend.Reachable and MatchServer.Reachable to argument != "off". Any other argument, including "on", restores both, which keeps the command simple. Other commands call EngineLoop.Step, but this one doesn't. It only changes state, and the next wait or click advances the engine. The help line has to list "network on|off" so users can find it.